The building upgrade and build code in BuildingUpgradeManager is hard to read because many locals carry meaningless names: several unrelated values are all called num, tables fetched from StaticDataProvider are called requiredService, and others are requiredService2, requiredService3, progression2, bag2, orCreateBuildingEntryFromSlot. A reader has to trace each assignment to learn what the variable holds, even where nearby comments already explain the meaning. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the cost, capacity, builder-offer and creation paths can be reviewed and maintained safely.

Today the cost-list refresh computes a level into num and decrements it when panelType is PanelType.BuildingBuild, then passes it to GetUpgradeCostsForLevel. The comment above it already says this is the level the cost tables are keyed by. The capacity refresh stores the ProgressionTable in a variable named requiredService, puts the harvest-capacity-hours constant into num, and uses progression2 for the power progression. The property refresh calls a PropertyModderTable requiredService and uses num for the row-highlight parity. The builder-offer logic uses num for owned builders minus those in progress. In the create path the InventoryCache is requiredService2, PlayerModel is requiredService3, the response bag is bag2, and the building entry is orCreateBuildingEntryFromSlot.

None of this is wrong, but it hurts readability. The same name num means four different things across the file. requiredService is fine for the BuildingService that really comes from the service provider, but it is misleading for tables returned by StaticDataProvider.Get. bag2 only means "not the outer bag". The meaning is there in the comments, so the fix is to move it into the names: costLevel, progressionTable, harvestCapacityHours, powerProgression, propertyModderTable, highlightParity, idleBuilders, inventoryCache, playerModel, responseBag and buildingEntry.

I am limiting this to local renames inside method bodies. I could also restructure things, for example by reusing the propertyModder already fetched instead of calling Get a second time for PropMods, or by folding the costLevel decrement into a conditional expression. That would mix behavioural or structural edits into what should be a pure rename, so I am leaving both alone. I am also leaving the BuildingService local named requiredService in the two create methods, since that name is accurate there.

The main risk is shadowing and capture. The lambdas in the create paths close over slot and the outer bag. responseBag must not collide with bag, which is why bag2 exists at all. buildingEntry and inventoryCache must not clash with any field or outer local in the enclosing method. I still need to check the class for members with those names, for example an inventoryCache field, because a rename that silently binds to a field would be a real bug. The same check applies to idleBuilders and highlightParity, though they are probably unique. Since every change is local to its scope, I expect no other file needs to change.

I have to carry every use site along with its declaration. In the upgrade method costLevel is both decremented and read. In the capacity method harvestCapacityHours is used for both Capacity and NextCapacity, and progressionTable feeds both the production and power lookups. In the create method buildingEntry is used for the ProductionModel null check, the InitializeFromInventoryItem call and the BuildingCompletePushNotification IID. Missing any of these would either fail to compile or, worse, bind to something else.

Behaviour should not change at all, so tests should just pin down the existing results. The build panel should read costs from the level below (Level 1 reads key 0), while an upgrade reads from the level itself. Capacity should equal the per-level progression value times the hours constant; the comment's example of 50 per level and 8 hours gives 400. Highlight parity should flip with DisplayCapacity. A renew offer should appear only when idle builders are above zero. A newly created entry without a ProductionModel should be initialized from the first item in the response bag before the notification is scheduled.